The absence code filter on the work schedule options, and the position id parameters on several result and registration service methods, use the word "pelrimex" where they simply hold lists of ids. Nobody reading the work schedule code or the service signatures can tell from the name what the list contains, and the comments repeat the same unclear word. I want these named plainly as id lists, with the comments worded to match, so the code says what it means. Behaviour must stay exactly as it is today; this is only about names.

The work schedule builder reads options.Filters.AbsenceCodePelrimex in several places. It passes that value to _absenceService.ListAvvikByPositionAndAbsenceCode for the sick-leave map, to _absencePlanService.ListValidPlannedAbsencesByAbsenceCodesAndDateInterval for planned absences, to ListAbsenceCodesInListOrAll for the code list, and into BuildAssumedAbsencesAndRegistrations. That helper takes it as a List<int> parameter named absenceCodePelrimex and hands it on to GetAbsenceResultsForPositionsInList and ListRegistrationsForPositionsInListThatMatchRegistrationTypes. Every use treats the value as a list of absence code ids. Nothing in the code explains the word "pelrimex", so the name tells a reader nothing.

The same word shows up in the result and registration services. There, position id lists are called positionPelrimex, a local HashSet is called pelrimexMap, and comments say things like "above 5000 pelrimex". The cause is the same everywhere: the values are ids and the name should say so. I will rename the filter property to AbsenceCodeIds, the helper parameter to absenceCodeIds, and positionPelrimex to positionIds. I will also reword the comments so the word is gone.

I could add a second, clearly named property and keep the old one as an obsolete alias. That would leave two names for the same list and keep the unclear one alive. The rename is small and mechanical, so I prefer a clean rename across the board. The internal and public service overloads that only forward their arguments get the new parameter name in both overloads, so each pair stays consistent.

Because this is a pure rename, the logic must not move at all. A null filter list still reaches ListAbsenceCodesInListOrAll unchanged, which by its name probably means all codes. The results query still widens by one day on each side. The registration query still runs from today to rightMargin with the "B3", "B4", "B5" types. The over-5000 branch still filters in memory with a HashSet. One thing needs a look: if the filters object is built from a request or a stored setting by property name, renaming the property may change that contract. Callers or clients that set the old name would then silently send an empty filter. I need to find where the filters class is defined and every place that fills AbsenceCodePelrimex. I also need to check for any other positionPelrimex-style parameters in other services, and whether named arguments anywhere pass the old parameter names, because those would break the build.

For tests, the main thing to pin down is that behaviour is unchanged. Given a filter with specific absence code ids, the same ids should arrive at the absence, planned absence, results and registration service calls, and the resulting maps should match what they were before. A null filter should still be passed through as null. The over-5000 position branch should still return only the requested AnsattNr values. If the filters are deserialized, a test should confirm that the new property name binds correctly.